The helper that runs test code in the Gestor's pt-PT culture is copied, identically and privately, into both the bus-zone tests and the product tests. Any other screen test needing the culture would have to copy it yet again. One shared version is wanted so the copies stay consistent.

Right now the bus-zone test class and the product test class each carry their own private EmPtPT. Each copy saves the thread's CurrentCulture and CurrentUICulture. It then calls MioApplicationBase's non-public static DefinirLingua by reflection with "pt-PT", runs the action, and restores both cultures in a finally block. Those tests need it because a price typed with cents has to be read the way the Gestor's screens read it. The natural home is the Ecras helper class, which already holds Correr, Em, Campo and Fechar for driving screens. So I'm moving it there as a public static method, keeping the body and summary unchanged.

The callers in the two test classes then switch to Ecras.EmPtPT and their private copies go away. The helper still restores the culture even when the action throws. There is no new behaviour to test. The existing cents-in-price tests, for bus-zone groups, escalões and the school period price, should keep passing through the shared helper.